The generated protocol classes are full of redundant casts, such as `(System.String)value` on values that are already strings. These add noise, make the code harder to read and review, and can trigger analyzer warnings. The casts should go, with behaviour unchanged.

In the RmrLabel and RmrType setters of the TIMP017Beamforming_MicEBUSS wrapper, `value` is already `System.String`, yet it is cast to `(System.String)` before being passed to `IsValidRmrLabel` and `IsValidRmrType`. The cast is an identity conversion and does nothing at runtime. The comments explain that a null or over-long value fails validation and the previous value stays. That logic is unaffected: only the cast disappears, and the local copy and the notification stay exactly as they are.

I am dropping the cast rather than restructuring the setters. The same redundant cast pattern appears across sibling classes, in setters, `SetDefaultValues` string literals, `IsValid` argument lists, and a `(bool)` on an equality result. I want the same mechanical cleanup applied consistently there too. Non-identity casts such as `(UInt32)` or `(byte)` stay for now because they may narrow types. The existing setter tests should still pass unchanged: null and over-long input is rejected, valid input is stored, and the notification still fires.